In the ACPR offset filter RBW lookup, a current value that matches no entry in the RBW table (within 1e-6) runs past the end of the array and throws. Instead, an unmatched value should snap to the closest table entry, so that stepping the RBW keeps working.

Right now the lookup picks the RBW table by `_offsetFilterType`, and the flattop case takes "RbwFlattopTable" from `_platformDatabase`. It then walks `numArray` until `Math.Abs(currentValue - numArray[index])` is no longer greater than 1e-6. There is no bounds check in that loop condition. If the value is slightly off the table, or the filter type was just switched and the value belongs to the other table, the index runs off the end and the array access throws. The existing comment even admits this.

I'll add an `index < numArray.Length` guard to the search. If nothing matches, I fall back to a linear nearest-entry search, using strict less-than so ties go to the lower index. I'm choosing nearest over clamping to 0 or to the end because it keeps the later tick stepping meaningful. The table is small, so a plain scan is fine. An empty table would still fail, and I'm leaving that alone. Tests should cover an exact match, an off-table value resolving to its nearest neighbour, and a value beyond either end, combined with ticks that still clamp.